The magnet pickup test's timing is inconsistent. How many short waits run depends on when the "pulling" line first appears, so the later gold-counter and power-up-expiry checks land at varying game times. All forty waits should always run, so time advances by a fixed amount.

The magnet test builds a lazy sequence from Enumerable.Range(0, 40).Select that calls Play.Run("wait 0.02") per element and hands it straight to Assert.Contains with a predicate. Assert.Contains probably stops enumerating at the first match. That means only as many waits run as it takes to see "powerup Magnet  pulling ", and the total time elapsed before "wait 1.7" and "wait 4.8" shifts from run to run. If the assertion fails, the assertion library may enumerate the sequence again to build its message, which would run the game forward a second time. Either way, the side effects are tied to how the assertion consumes the sequence.

I want to materialise the sequence with ToList before asserting. That runs all 40 waits exactly once, about 0.8 seconds of game time, whatever the outcome, while keeping the same predicate check over the collected screens. A loop that breaks on the first match would keep the variable timing, which is what I am trying to remove. The gold-counter and magnet-expiry checks after it now start from a predictable point. They still need a look to confirm their wait values leave enough margin.